Each plugin area's Utilities helper class is an ordinary instantiable class. Its conversion and comparison helpers can only be called as static calls that wrap the value, such as the metres-to-millimetres conversion, rounding, and the decimal equality check. We want these helpers callable directly on the value and the holder classes to be non-instantiable, so conversion-heavy geometry code reads naturally.

Right now the Key plugin's Utilities is a plain public class holding only static helpers. ApproxTo rounds through Math.Round, DecimalsAreEqual uses CompareTo so trailing zeros don't matter, and ConvertToMilimeters multiplies by 1000. The Wheel connector's Utilities has the same shape, with ToDegrees and ConvertToMillimeters. Extension methods are only allowed in a non-generic static class. So I make both classes static and put `this` on the first parameter of those methods. The alternative is a separate extensions class with forwarding wrappers, but that duplicates every helper, so I change them in place. The method bodies stay exactly as they are, and existing calls like Utilities.ConvertToMilimeters(x) still compile.

Making the classes static does break any `new Utilities()` or any instance members, so I need to check for those. The public mutable static field stays, which is allowed in a static class. Both classes are named Utilities in different namespaces. With extension syntax, having both namespaces imported could make a call ambiguous, so I'm also cleaning up the using directives that are now unneeded in the call sites. Tests should pin down the behaviour: 0.025 m gives 25 mm, Math.PI gives 180, and 1.0m equals 1.00m.